The companion's document server hard-codes its app id and protocol version twice: once in the ping reply and once in the version check on incoming documents. These can drift apart. There should be one definition that both the ping and the check use.

Today the GET /api/ping handler writes a PingResponse with the literal "ellerel-companion" and the number 2. The document POST handler deserializes a DocumentEnvelope and rejects it with a 400 unless Version equals a second literal 2. The comment there admits the two numbers must match, but nothing enforces it. Bumping the protocol means finding both spots by hand. Other code that speaks the protocol probably has its own copies too, and that still needs a look.

I want both sites to read from a single shared definition, CompanionProtocolInfo, with APP_ID and VERSION. I'd rather use that than a private constant in DocumentServer, because the sender side can then use the same values. I'll keep the comment but reword it so it no longer names a number. Behaviour stays identical as long as the constants hold the current values. A test should check that ping reports VERSION and that an envelope with any other version gets a 400.